When a player buys the camera, the 400 boost or the 2000 boost, the power they get is drawn at random from that item's table of possible values. The last value in each table is never awarded, so players cannot get that power at all, however many times they buy. Every value listed in each item's power table should be able to come out of the draw, so the gacha pool matches what the tables define.

The three purchase paths in DataManager each pick a power by indexing ItemManager.CAMERA_AFFECT, BOOST_2000_AFFECT or BOOST_400_AFFECT with UnityEngine.Random.Range(0, Length - 1). These are the integer overload of Range, and its upper bound is exclusive. So the index never reaches Length - 1, and the final entry of every table is unreachable. This looks like an off-by-one carried over from inclusive-bound habits, probably copied between the three sites. It also means a table with a single entry would call Range(0, 0), which probably still returns 0, but the intent is clearly the full range.

The fix is to pass Length as the upper bound at all three sites. I could instead switch to the float overload or clamp the result, but the float overload is inclusive and would need flooring and a clamp. Using the integer overload with Length is the idiomatic, unbiased way to pick an index. Nothing after the draw changes: the chosen power still goes into the field, PlayerPrefs and the gacha popup. An empty table would now throw on indexing, but it would fail under the old code too, so I don't add special handling. I should check whether other item tables or draws elsewhere use the same Length - 1 pattern.

A test should buy each item many times through the purchase manager, collect the powers stored in PlayerPrefs, and check that the set of drawn values equals the sorted table. That confirms the last entry now appears and that nothing outside the table is produced. Two hundred draws per table should make a missed value very unlikely, given that the tables are small.